When a report query returns zero rows, the report overwrites any error already recorded in ReportShow_Error with the generic "(0) Rows Returned. Query O.K." text. The real failure reason is lost. The earlier message should be kept, and the generic text used only when nothing was recorded.

Right now the MyRowCount = 0 branch always calls AsignaValor("(0) Rows Returned. Query O.K.", "ReportShow_Error"). The Try/Catch just above it probably records failures in that same variable, so a failed query that yields no rows is reported as a clean empty result. The generic line should only fill an empty slot. I'll check ValorVariable("ReportShow_Error") = "" first and assign only then. The other report path that has the same Else branch needs the identical guard, so both show errors the same way.

Clearing the error in the catch block isn't an option, since that is the information I want to keep. One edge case: if ReportShow_Error still holds text from a previous report run, that stale text would now survive. It's worth checking whether the variable is reset before each run. The HTML output under __Report_OnlyResults is unchanged. A test should pin down two cases. An empty result with no prior error shows the generic message. An empty result after a failure keeps the original error text.